Reading or writing PosSpace or RotSpace on this remoting proxy from a thread other than the owning one calls straight into Impl on the wrong thread. Off-thread property access should be marshalled to the owning thread, as is wanted for proxy properties generally, so callers on any thread behave consistently.

Today the PosSpace and RotSpace getters and setters forward directly to Impl.PosSpace and Impl.RotSpace, whatever thread the caller is on. The proxy already exposes InvokeRequired and Invoke, and this same marshalling is going into simple properties on many other proxy classes (Value, Vis, Channel, Flags and others). So I follow that pattern here. Each getter checks InvokeRequired and, if it is set, calls Invoke with a Func<int> that reads this.PosSpace again and casts the result back to int. Each setter does the same with an Action that assigns this.PosSpace = value and then returns. The re-entrant call then runs on the owning thread, where InvokeRequired is false, and reaches Impl.

I go through the property itself rather than calling Impl inside the lambda. That keeps one code path and matches the other proxies. The body on the owning thread stays exactly as it is. A test should read and write both properties from a worker thread and check that the value round-trips and that Impl is only touched on the owning thread. It should also check that calls already on the owning thread go straight to Impl without any Invoke.